The main-image logo and background dialog helper on the detail production page has unreadable short names. The same goes for its state struct, that struct's fields, and the cost dialog row record: amm, nwe through nwj, and cg. Anyone reading or changing this code can't tell what each piece holds. These should get descriptive names that match the rest of the page code, and behaviour must not change.

Right now ShowMainImageLogoSettingsAsync creates a struct named amm. It sets nwf to a fresh AsyncTaskMethodBuilder, nwg to the page and nwe to -1, then starts the builder and returns its Task. The struct's other fields are nwh (the MainImageSettingsEditor), nwi (an optional existing logo path) and nwj (the awaiter for the ContentDialogResult). I have to infer all of that from the types and the doc comments, which is the problem. The row record cg has readable parameter names, but the record itself does not. I'm renaming them to MainImageSettingsMachine with machineState, builder, hostPage, editor, existingLogoPath and dialogAwaiter, and the record to CostDialogRow. That follows the pattern the other pages are taking, such as MediaSettingsScope, BlankImportConsole and CatalogPairModeMachine with its machineState/builder fields.

Because the struct is partial, its state machine is defined in another file (DetailProductionPage.3.cs per the comment). Every reference there has to be updated too, or the build breaks. Any place that constructs or deconstructs cg also needs the new name, and I still need to check where those are. The -1 initial state, the Start call and the returned Task stay as they are. I'm only renaming, not restructuring into a plain async method, so that the change is purely about names and easy to review. A test only needs to confirm that the project builds and that opening the dialog and the cost dialog behaves as before.